The isolator tests build the same lead-rubber isolator ("LRB", rubber type, stiffness and force values) twice: once to check its spring characteristics and again to check that it flows, along with an unsent CLT panel, into text and integer inputs. The duplicated setup makes the tests slower to maintain and easy to let drift apart. I want a single test that builds the isolator once and checks both its characteristics and how it lands in the text and integer inputs, with a name that says so.

Right now Seismic_Isolator_rubber_characteristics creates a GH_AxisIsolator, sets the name to "LRB", wires a value list to eSpringRUBBER, fills inputs 2, 3, 4 and 9 with 8000, 800, 90 and 1e6, solves, and asserts the AxSpringCharacteristics fields: name, spring type eSpringISOL, isolator type, k1, kT, f1 and verticalStiffness. The next test builds an isolator too, adds a CLT panel, wires both outputs into a text parameter and an integer parameter, solves, and checks that the text shows each output's ToString and the ids are both "0". The isolator setup is essentially repeated, so one of the two tests is redundant in its arrangement.

I'll fold the characteristics checks into the second test, right after its solve and before the text and id assertions, and delete the first test. A shared helper that both tests call is the other obvious route, but it keeps two tests for one setup and adds indirection for no gain. The merged test gets a name covering both concerns: rubber isolator characteristics plus the CLT panel going into text and integer inputs.

The thing I need to confirm is that the second test's isolator really is configured with the same values at the same input indices, since the folded assertions expect "LRB", eSpringRUBBER, 8000, 800, 90 and 1e6; it probably is, but if not I move that setup over. Checking the struct after the isolator is also wired to downstream text and integer consumers has a small bonus: it pins down that connecting those consumers leaves the isolator's own output unchanged. No other file should need to change.